Opening the client margin report from the menu sometimes does nothing at all: no window and no error. The same action is handled in two controllers, and both behave this way. Choosing the report should open it, or bring an already open one to the front. While its data is still downloading it should only show the "download in progress" message, and no stray form should be built or left behind.

Right now both handlers resolve the report with `Type.GetType("EltaDor.UI.Forms.View.ClientMarginReportForm")` and pass the result to `Activator.CreateInstance`. Given a bare name like that, `Type.GetType` only searches the calling assembly and mscorlib. The form probably lives elsewhere, so the lookup returns null, `CreateInstance` throws, and the surrounding catch swallows it. Even when it does resolve, every click builds a fresh `ClientMarginReportForm` just to compare types against `MdiChildren`. That instance then gets disposed in two separate places, once when a match is found and once when the download guard fires. The `is ClientMarginReportForm` test around the guard adds nothing either, because it is always true once the type resolves.

I'll compare against `typeof(ClientMarginReportForm)` instead of fixing up the string with an assembly-qualified name. That gives a compile-time reference, and I still need to check that the namespace is imported in both controllers. The form is constructed only when no open child matches. Since nothing is created ahead of time, the dispose bookkeeping goes away. The `RptExtenedProp.ContainsKey("ClientMargin")` guard runs unconditionally after the lookup, so a download in progress still blocks raising an open report, as before. Both controllers get the same treatment. Tests should cover three cases. With nothing open, exactly one form opens. With one already open, it is reused and no second instance is constructed. With the download key present, the message shows and no form is created or shown.